When a controller is used, the send and cancel actions still fire even when the matching on-screen button is disabled. So a gamepad user can send or cancel when the UI says they can't. Controller input should follow the same rules as the mouse and keyboard, which can't click a button that isn't interactable.

Right now OnSendController and OnCancelController each check one thing before they act: whether InputManager.Actions.LastInputType is DeviceBindingSource. Mouse and keyboard users act through sendButton and cancelButton. A Unity button that isn't interactable can't be clicked, so for them the disabled state already blocks the action. The controller handlers skip the buttons entirely, so nothing stops them when a button is disabled. That is the mismatch.

The simplest fix is to make each handler also return early when its own button's interactable is false. That way the button stays the single source of truth. I could instead copy whatever condition disables the buttons, but that would be a second copy that can drift out of sync. Each handler must check its own button: send checks sendButton, cancel checks cancelButton. A test should confirm that a controller press does nothing while the button is disabled and still works once it is enabled again.